The generic list type that the curve and chart code passes around has an unclear name, zQuZ. That makes signatures like the z4DZ and z3xZ spline constructors, addPoint and addPoint2 hard to read. I want the type renamed to OZList everywhere it is used, so the spline, polygon and chart-series code reads plainly. Behaviour must stay exactly the same: the same points, curves and polygons as today.

Today z4DZ takes a zQuZ<zajZ> of control points in both constructors. It clamps count to p.GetCount() and copies the points into an array. sample, addPoint and addPoint2 fill a zQuZ<zajZ> that the caller supplies, while the private curve helper fills its own local zQuZ<zajZ> and calls ToArray on it. z3xZ just forwards its list to the base constructor. Nothing in this logic depends on the list's name. The problem is purely that zQuZ says nothing about what it is. So this is a mechanical rename of the type at every use: the parameter types, the local in curve, and the constructor call that creates it. The method bodies stay as they are.

I considered keeping zQuZ as a global using alias, the way PathPointCollector is aliased to zPCZ. That would avoid touching callers. But it would leave two names for one type and the unclear name would keep spreading, so I rename all uses instead. The rename has to reach every other user too. That includes zpBZ.newInstance, addCurve and makePolygon, the zqlZ constructor, the series classes zilZ, zmlZ, zCjZ and zWkZ, getSeriesLine, PathPointCollector, and the chart command code, plus whatever else refers to the old name. The members these callers use must keep working under the new type name: GetCount, Add, push, GetAt, get, length, ToArray and toArray. The build is the main check. A test should pin down that a cardinal spline and a z3xZ curve built from a fixed point list give the same points as before. It should also check that makePolygon's closed outline still gives the same polygon.